String lookups in this project go through several different helpers: a local `TwoReversalBack` routine in this file, `qo4tBeb0oaPwrGMqm1.wtZFpyGgYw` in the main form and the XML code, and `Util.GetTranslationText` in the export view. All of them take a numeric id. Having three ways to do one job makes the code hard to read and easy to get wrong. I want every lookup by numeric id to go through one shared, clearly named accessor. The folder-class mapping and every other caller must keep returning exactly the same strings for the same ids.

This file has a method that strips "/" and "|" from `subPath` and then picks a folder class. It runs a chain of case-insensitive `Contains` checks against names such as "sent", "inbox", "work in progress section", "journal" and "calendar". Each branch fetches its result through `TwoReversalBack` with a numeric id: 838, 116, 414 or 86. Most branches, and the final `else`, use 838. I don't know why this file has its own private lookup routine. The main form uses `qo4tBeb0oaPwrGMqm1.wtZFpyGgYw` and the export view uses `Util.GetTranslationText`, both for the same kind of id-to-string job. That scattering is the problem I'm fixing.

I'm moving every caller onto `StringTable.Get` in a `Strings` namespace and adding `using Strings;` here. I'm not picking one of the existing helpers as the shared one. The names `TwoReversalBack` and `wtZFpyGgYw` say nothing about what they do, and `Util.GetTranslationText` lives in a converter-specific namespace that other files would then have to import. One neutral accessor keeps every call site uniform. In this method I swap only the call and keep every id as it is. I'm also leaving the branch order and the redundant all-838 branches alone. The checks match substrings, so their order decides the result: any name containing "sent" matches first. Reordering or merging branches would be a separate behavioural change.

After the switch I need to check whether `TwoReversalBack` and the old `using` directives still have other callers, and remove them if not. `StringTable.Get` must return the same string as the old helpers for every id in use here and in the other files, or every call site breaks quietly. A test should feed representative folder names through this method, including the fallback case. It should check that the results match the previous output for ids 838, 116, 414 and 86.